Rotation smoothing sometimes never reports that it has arrived. When the current and target quaternions end up with opposite signs, the arrival check fails even though the rotations are visually identical, so the finished callback never fires. Arrival should be detected regardless of quaternion sign.

After each step the code lerps trans.rotation toward targetRot, then calls IsMatchRotation with a threshold of 0.9999f and invokes onFinished if it returns true. IsMatchRotation compares Quaternion.Dot(q0, q1) >= threshold directly. The comment above it even states that the sign is not adjusted. But q and -q describe the same orientation, so when the two quaternions sit in opposite hemispheres the dot product is near -1. The check then fails even though the object is already at the target, and onFinished is probably never called for that rotation.

The fix is to compare the absolute value of the dot product against the threshold and to update the comment to say the sign is ignored. I am not flipping one quaternion before comparing because the magnitude check is simpler and does the same job. The default threshold stays at 0.9999f. A test should set the current rotation to the negation of the target and expect a match. It should also check that clearly different rotations still do not match.